Clicking the restore-defaults button (Button1) or the USB button (VButton1) on Form1 does nothing, because neither click handler is hooked to its control. The restore-defaults action, which brackets its writes around address 1660, should run when the button is clicked.

Button1_Click_1 holds the restore logic. It sets address 1660 to 1, writes the defaults, then sets 1660 back to 0. The sub has the right signature but no Handles clause, so nothing calls it and the button is inert. VButton1_Click is in the same state, though its body is empty. Across Form1's partial files many other handlers have lost their wiring the same way, including Button11, Button23 to Button26, Button28, Button59 and Button78. I will restore them consistently with Handles clauses rather than AddHandler calls in the designer or the constructor, because Handles is the pattern the form already uses, for example on Label34.Click.

I need to check that each control name still exists on the form. Handles on a missing WithEvents field will not compile. I also need to check that nothing else already attaches these subs, or a click would fire the handler twice. That matters most for Button1, where a second run would repeat the device writes. A test should confirm that one click sends exactly one 1660=1 … 1660=0 sequence.